When a deep link targets a PvE league, the game opens that league's cylinder map on its own, with no circuit select or tour select under it. The player then lands somewhere they could not have reached through the menus. The title bar does not name the book and league or count the stars the way it normally does, and Back does not return to the tour select. The link should leave the screens stacked exactly as the player's own route would: the mode's circuit list, then the circuit's tour list, then the league's map.

Today the PvELeague case in DeepLinkManager builds a ScreenInfo holding the league and calls bottomMenu.OnClickButtonScreenInfo with MenuType.PVECylinderMap. Nothing is opened beneath the map. The quest branch that follows already waits for the UI to settle by looping while ui.isScreenBusy or ui.QueueCount is non-zero, then opens the prep screen. The problem is that the map sits on a bare stack. Anything that relies on the tour select being underneath behaves differently from a normal visit, such as the title bar text and star tally, and Back.

I want to replay the player's route, not fake the map's context. First, pick the battle mode whose circuit list holds the league: PVECircuitSelect or PVECircuitSelect_Missions. That needs a static version of IsInMode that takes the mode. Then open that menu and wait for it to settle. Next, ask the circuit select to open the unlocked circuit tile holding the league; a book tile matches by BookID. Then mark the league as selected in TourSelectController and go to the map through TourSelectController.ProceedToCylinderMap with PVETourSelect as the origin. Going through the real controllers keeps the link in step with whatever those screens set up.

There are edge cases. The league may be in neither mode, the circuit select may not be found, or the circuit may still be locked. In those cases I fall back to the old direct map open, so the link still lands somewhere. I'll pull the settle wait into one WaitUntil and reuse it for each step and for the quest branch. A test should check three things after returning to a league's map through the front end: the title bar reads book and league, the star tally matches the saved stars, and Back reaches the tour select.